The field notes window loses or mangles data in several everyday situations. On first start, if no folder is chosen, the program carries on with nowhere to keep its notes. When the lizard filter is refreshed, it can jump to a different lizard. Deleting a record can remove the wrong rows, or too many, when several cells of one row are selected or the grid is sorted. Cancelling an open can silently mark edits as saved. Closing an editor whose save fails discards the edits. Each of these should leave the user's data and selection intact.

The form's tests cover saving, filtering, deleting and applying, but they miss the paths where things go wrong. On first start with an empty workingDirectory, the form prompts through changeWorkingDirectory and then goes on loading as if a folder had been chosen. If the user declines, nothing closes the form. I want the form to close itself in that case, because without a folder there is nowhere to keep field notes. The new test clears the setting, shows the form with the folder prompt answered No (probably what the helper does by default), and asserts that the form is not visible.

The lizard filter rebuilds its items each time it drops down. It saves the SelectedIndex before clearing and restores the same index afterwards. If an ID that sorted before the chosen one disappears, the index then points at a different lizard or past the end of the list. I will remember the selected item and look it up again. If it is gone, I fall back to index 0, which is "All". If nothing was selected, I keep -1. The test selects L7, deletes the L12 rows, drops the list down again, and expects L7 to still be selected. Index-based restoring would fail that.

Deleting by cell selection currently removes one row per selected cell. Two cells in one row therefore remove two rows, and each removal shifts the indexes below it. The indexes are also grid indexes, so they do not match table positions once the grid is sorted. I will collect the distinct rows of the selected cells and remove them through the grid's own binding source, whose order is the one the grid shows. That is better than mapping indexes back to the table by hand. The tests select two cells of the grid's last record, which is the case where the old code would overrun. They also sort the applied table by Date, delete record 9, and check that the row with an empty Record still exists exactly once. That assertion catches the wrong row being removed.

Opening a field notes file only asks to save when downloadDetailsChanged or parasiteInfoChanged is set. A table replaced through setDownloadDetailsTable or setParasiteInfoTable sets only FieldNotesSaved, so those changes are never offered for saving. I will include FieldNotesSaved == false in the condition. There is a second problem: AcceptChanges and the saved-state reset run even when the file dialog is cancelled. Cancelling should return early instead. One test expects the save question to appear after an apply. Another cancels the file dialog and asserts that FieldNotesSaved is still false.

The settings editor calls save_but_Click on close when the user answers Yes, but the form closes even if validation rejects the time threshold. Setting e.Cancel from saved keeps the editor open. The test enters "00:1", closes, answers Yes and then the error's OK, and asserts that the editor is still visible. The two record-editing forms have the same pattern, and I will cancel their close while dataChanged stays set.

Those same forms decide whether the last-record buttons are enabled by comparing the position with TABLE.Rows.Count. That count includes rows that the binding does not show, such as deleted ones. Comparing with the binding's own Count fixes this, and it belongs with the deletion work. The sorted-delete and undo test already exercises the surrounding flow. Dedicated coverage of the button state probably still needs a look.